In the fluxo de pesagens chart builders, the methods that build a ChartDataModel assign it to a local variable and then return that variable on the next line. This adds noise without purpose. The builders should return the model directly, with chart output unchanged.

Right now each builder method constructs a ChartDataModel into a local named dataModel and then returns it. In the hourly builder, the first method fills Labels from each pesagem's Horario formatted as hh:mm, plus a single series. FaturamentoTotal fills only SeriesCollection. The local variable is never read or changed between assignment and return, so it is only ceremony. The per-weekday builder follows the same pattern, so I am changing both so they stay consistent. Other builders are probably similar and still need a look.

I am returning the object initializer directly. I am not restructuring further, for example by inlining the series construction, because that would change more than the stated aim and make review harder. Behavior is unchanged: same labels, same series, and the same exception if pesagens is null, since Select still runs. A test should only confirm that labels and series counts match the input, including an empty list.